The shared WPF helper code in Sellaza.Epayment.Common.UI is harder to read than it should be. Values are stored in throwaway locals only to be returned on the next line. A binding expression is held in a variable called `se`, which says nothing about what it is. There is also a cast that appears to add nothing. We want these helpers tidied so the intent is obvious at a glance, with no change to what any of them do. These utilities are used across the UI layer, so clarity here pays off widely.

Several helpers assign a result to a local and return it straight away. `GetVisualChildWithTag` does this with the result of `FindVisualChild<StandardControlContent>`, and the dependency-property registration helper does it with the result of `DependencyProperty.Register`. In `SetValueOrBinding`, the result of `GetBindingExpression` goes into `se`, and that name is then used for both the null check and the write through `DataItem` and `ParentBinding.Path.Path`. In `GetParentUserControl`, the branch that has just tested `parent is UserControl` then returns `parent as UserControl`. That conversion looks redundant, but I need to confirm that the method's declared return type accepts `parent` directly before I drop it.

I'll return the expressions directly and rename `se` to `bindingExpression`. I'm keeping a real name rather than inlining the call, because the expression is read three times. Every branch must stay as it is. That covers the fallback to `SetValue` when there is no binding, the write to the bound source through `Reflections.SetPropertyByPath`, and doing nothing when `DataItem` is null. The recursion in `GetParentUserControl` must also stay as it is. Fixing its lack of a null check is a separate concern and not part of this work.

The same kind of cleanup fits the neighbouring files in the library. The tooltip setup can use `this` directly instead of a `btn` alias. The template selectors can return their templates directly. A local `contextType` that shadows the `this.contextType` field should get a distinct name so the two can't be confused. The image path constant `key` should be named for what it is, an image folder. Since nothing should change behaviour, the existing build and tests are the check. If coverage is thin, a test should pin down that `SetValueOrBinding` still sets the control's value when there is no binding and writes to the source object when one exists.